The shared integration environment that the device driver integrator, disintegrator, integration and metering connector all depend on is called ConfigAttributePluginEventArgs. Its collaborators have similarly misleading names: BookmarkScopePluginEventArgs, TextFileInvokerPluginEventArgs and an interface ActivatorHelperPaneEditor. None of these names say what the types do, which makes the integration code hard to read and review. The type that carries the messaging gateways and the ConMon client should have a name that says it is the integration environment, and its collaborators should be named for their roles. Behaviour must stay exactly the same.

Today DeviceDriverIntegrator imports a shared MEF part typed ConfigAttributePluginEventArgs. It keeps that part in a readonly field and passes it into its nested Integration and MeteringConnector classes. The part builds the Prirora and RedNet ConMon messaging gateways and an assistant, and it registers them with ListEmulator.Services. It also receives the ConMon client through ActivatorHelperPaneEditor.ViewMemory. None of this has anything to do with config attributes, plugins or event arguments, so the name sends a reader the wrong way every time they look at this file. The doc comments in the integrator just repeat that type in their cref, so the confusion spreads into the documentation as well.

I am renaming rather than wrapping the type or adding an alias. A wrapper would bring in a second type that MEF would have to export or compose, which adds risk without fixing anything. A plain rename keeps the Shared creation policy and the export shape, so every importer still gets the same single instance. The class becomes IntegrationEnvironment. The interface becomes IConsumesConMonClient and keeps its ViewMemory member, along with the explicit-implementation cast on the assistant. The assistant type becomes ConMonAssistant. TextFileInvokerPluginEventArgs becomes BrowsedDeviceDriverBuilder, since it builds browsed drivers on top of DeviceDriverIntegrator.

In this file the work is limited to retyping. That covers the readonly field and the importing constructor of DeviceDriverIntegrator, the field and constructor parameter of Integration, and the same pair in MeteringConnector. The matching summary and param crefs change with them. I leave the existing behaviour and comments untouched. Integration still traces null arguments but does not reject them, and MeteringConnector still asserts that driver and environment are non-null. The comment saying that every integration shares one environment instance still holds, because the MEF part stays shared.

Outside this file, DeviceDriverDisintegrator and its nested DeviceDisintegration also take the environment. Their fields and constructors need the new type as well, even though they call it configuration there. Any other [Import] or [ImportingConstructor] that names the old types, and any place that exports or resolves by the old interface type, probably needs updating too, and the whole project needs a search. The [Export(typeof(...))] attribute must follow the interface rename, or the project will not compile, because the old interface name no longer exists. A useful test composes the MEF catalog and checks a few things. It should check that the integrator and disintegrator get the same IntegrationEnvironment instance. It should check that the instance is exported as IConsumesConMonClient. It should also check that calling ViewMemory sets ConMonClient before the client is registered with the services.